When the end-to-end test that launches the program through start.sh finishes, its cleanup kills every process on the machine whose command line matches the program and its "ra" argument. That can end runs this test never started and can leave behind other processes that start.sh launched. Cleanup should end exactly what this test started, and nothing else.

Right now the test runs bash on start.sh with "GarleVik ra". In the finally block it calls pkill -f 'GarleVik.exe ra'. That is a match on the command-line text across the whole machine. It will hit a parallel test or a manual run that uses the same arguments. It also only reaches processes whose command line contains that text, so other children start.sh spawns may be left running. What I want is to tie cleanup to the process tree the test itself created, not to a name.

I'll launch through setsid so the script gets a process group of its own. Then I kill that group with kill -- -pid, using program.Id. This relies on setsid not forking, so that the pid .NET reports is the group id. That probably holds because the .NET child is not a group leader, but it needs checking. If the group has already exited, the kill fails. Redirecting stderr to /dev/null and adding || true keeps the finally block from throwing. A test should show two things: no process from the run survives the test, and an unrelated process with the same command line does.